The named pipe server cannot start when it runs on Mono under Linux or macOS. Its pipe creation always asks for Windows-only access control and then adds an access rule to the pipe. Those calls fail outside Windows, so the server never reaches the point of waiting for a client. I want the server to create its pipe and accept connections on non-Windows platforms too, and to keep the current access-rule behaviour unchanged on Windows.

Right now the listening loop builds each `NamedPipeServerStream` with the ten-argument constructor. That overload passes buffer sizes of 0, a null `PipeSecurity`, `HandleInheritability.Inheritable` and `PipeAccessRights.ChangePermissions`. The loop then calls `GetAccessControl`, adds the `_par` rule, and writes it back with `SetAccessControl`. All of this is Windows ACL machinery. On Mono under Unix a named pipe is a socket, and its access is governed by ordinary file-system permissions. So the security overload or the ACL calls probably throw before `WaitForConnection` is ever reached.

I'll branch on `Environment.OSVersion.Platform`. When the platform isn't `Win32NT`, I'll use the plain five-argument constructor with the same name, direction, `MaxAllowedServerInstances`, byte mode and asynchronous option, and skip the access-rule step. The Windows branch keeps the existing constructor and rule code exactly as it is. I'm choosing a platform check over catching the exception and falling back. A catch would hide real failures on Windows, and it would make the first attempt fail on every Unix iteration. I'll also move the "pipe created" debug log after the branch, so it reports success on either path only once the pipe is fully set up.

One consequence: on Unix `_par` is never applied, so whoever builds it should not expect it to take effect there. A test should cover two cases. On a non-Windows runtime, the server should create the pipe and accept a client connection. On Windows, the pipe's access control should still contain `_par` after creation.